The solution screen decides how it behaves by reading its own title label. It checks whether the label says "PREVIOUS SOLUTION" or "SOLUTION" to pick the open animation, to grey out the Next button, and to ignore taps on it. If the title wording changes or is translated, the behaviour breaks without any error. The panel may not animate in, and the Next button may let a player skip ahead to an answer they have not unlocked. The screen should know whether it is showing a previous solution without depending on what its title says.

Three places test the displayed title string: RefreshNextAndPreviousBtnColor, the guard in OnNextStageSolutionBtnDown, and the branch in the opening coroutine. The first two must stay identical, as their comments say. They block moving past the stage at CurStageNum - 1 when the screen is a previous solution and hasUsedSolution is false. The coroutine fades in when the solution was used, when it is a previous solution, or when IsSolutionBtnClick is set. Its else-if slides the panel up from -1573 only when the title is exactly "SOLUTION". If the text is anything else, neither branch runs and the panel is never positioned or shown. So presentation text is doing the job of state.

I will keep a boolean, isPrevSolution, on the scene and use it in all three places. Setting it when the screen is opened for a previous solution records the intent directly. A constant for the label would still leave the logic hanging on UI text. The else branch becomes "not a previous solution", so a fresh current-stage answer always gets the slide-up. I leave the now-redundant IsSolutionBtnClick == false check alone. I still need to confirm where the flag gets set, probably on the path behind the Pause drawer's previous-solution button. It has to be set before the button colour refresh and the coroutine run, and reset when the normal solution opens. The title text should probably be set from the same flag so the label and the logic cannot disagree.

Tests should open the previous solution with hasUsedSolution false. They should check that the Next button is grey and that a tap leaves solutionStageNum unchanged. They should also check that the panel fades in. Opening the current solution without the solution button should slide the panel into place.